In the salary certificate report handler, the local variable holding the rptCertificadoSueldos report is named wEmpresa, as if it were a company object. That misleads anyone reading or maintaining the code. The variable should get a name that matches what it holds, with behavior unchanged.

The handler builds the output path wOutputFile_CertificadoSueldos and creates an rptCertificadoSueldos instance. It sets FileOut, DataSourceEmpresa, DataSourceEmpresaGeneral and DataSource from wDSEmpresa, wDSEmpresaGeneral and wDSCertificadosSueldo, then calls CreateReport and redirects to the generated PDF. The instance is called wEmpresa, which reads like one of the company datasets sitting right next to it. Seeing wEmpresa.DataSourceEmpresa = wDSEmpresa makes it easy to mix up the report with its data. Renaming it to wCertificado matches the report type and the certificate data it prints.

This is a pure rename of a local, so nothing outside the method depends on it. I only need every use inside the block to switch consistently. The file path, property assignments, CreateReport call and redirect URL all stay as they are. I'll leave the other names in the file alone to keep the change narrow. No new test is needed beyond confirming it compiles and the report still generates and redirects.